Several scripts in this Unity game keep state in terse, meaningless field names. In main there is ori, the life-icon count. In Dropobj there is Cc, the shared hit cooldown. Amove, autowalker and their movers have s and cccount. Reading the code means working out from scattered comments what each one does. Give these fields names that describe their role, without changing any gameplay behaviour.

In main, ori counts the life icons still on screen. Update compares it with live, deletes "Row Image" objects from ori down to live, syncs ori to live, and loads "GameOverS" once it is zero or below. Setup hard-codes it to 6. The name tells a reader nothing, and the comments have to explain it. I'm renaming it iconCount, a private field, and rewording the doc comment and the "fixed at 6" comment to match. The logic stays the same. That includes the known mismatch when live starts at something other than 6, which the comment already flags. I'm leaving that alone because this is a rename only.

The same cleanup touches the other scripts. Dropobj.Cc is a public static, so renaming it to hitCooldown means updating every reference. carmove reads and clears it, and GameTests sets and asserts it, including a test name that mentions Cc. I should search the project for any other user. The existing tests then confirm behaviour is unchanged, in particular that lives still drop once per hit and the cooldown clears after about a second.